When the application runs in demo data mode, fetching 2A transactions without a month still queries the regular (non-demo) procedure. Only the month-bearing path uses the demo variant. Demo mode should read demo data consistently, whether or not a month is given, so users in demo mode don't see or mix in live data.

In the else branch, the code checks ApplicationRegistration_DALC.ApplicationDatatype. Whether it equals 1 or 2, it adds the same "@na" entry to dctparemeter, naming USPGET2ATransaction. The existing comment even says so: only the month-bearing branch switches to the demo variant. So the type-2 check is pointless here, and demo users get non-demo results on this path. That is the inconsistency to fix.

The fix is to make the datatype 2 case name USPGET2ATransactionDemoNew, matching what the month-bearing branch probably already does, and to update the comment. I keep the rest of the string exactly as is: the same AssesseeId, PremiseId, Fyear, return type and module segments. I'd rather keep the two explicit branches than collapse them, because it mirrors the other branch. Any other datatype value still adds no entry, and getparameters is called anyway, as before. I should confirm the demo procedure exists and accepts the same parameters without a month. A test should check that datatype 2 with no month produces the DemoNew name and that datatype 1 is unchanged.